The unit interface has a liveness check named IsDead() that actually returns true for living units. Every caller reads backwards. Targeting logic like the baneling caller's is easy to misread or "fix" wrongly. The name should say what it means, and gameplay behaviour must stay exactly the same.

In the baneling caller, an existing target is marked invalid when !target.IsDead() holds. New candidates are admitted only when unit.IsDead() is true and the unit is burnable and not already in that burn state. So IsDead() is really used as "is alive", and the base implementations simply return true. The bug is only in the name, not the logic. I could flip each implementation's return value and negate every call site, but that touches every expression and risks missing one. Renaming to IsAlive() keeps every boolean exactly as it is, so no condition changes meaning.

This is an interface member, so IAttackerUnit, every implementer and wrapper (BaseDynamicObject, BasePlayerBuff, ClashAttacker and the others), and every caller across NPCs and buffs have to move together, or the build breaks. Comments that echo the old name need rewording too. No test needs new behaviour. The level test that asserts an NPC is alive and not killed should keep passing with only the call name updated.